The workgroup sequencing tool in the editor misbehaves after it has been stopped or restarted. Once the dialog is closed or the operation is aborted, the tool still acts as if it were running. Starting it again can also pick up polylines chosen in an earlier session. Each run should start clean and stop fully.

The tool tracks whether it is active through myIsOn, which the start handler sets to true. Two exit paths do not clear it. One is the Disposed handler, which runs when the dialog is closed and nulls myDlgWorkGroupSequencing. The other is OnAbortedEventHandler. Both call Reset(), but I can't assume Reset clears myIsOn. So after closing or aborting, other handlers probably still see the tool as on. After Disposed, that is risky, because the dialog reference is null. The start handler resets myFirstSelected but leaves myList untouched, so selections from an earlier run carry over.

The fix is to set myIsOn to false explicitly in both exit handlers and to clear myList when starting. I could move these into Reset instead, but I'd have to check every caller of Reset first, so the explicit assignments are the narrower choice. A test should cover two things: after aborting or closing the dialog, the tool reports off; and a fresh start begins with an empty list.